When a sheet's lower-right skew mark is torn off and there is a blot just below the upper-left mark, deskew still thinks all four corners were found. It goes on to build a quadrilateral from an empty corner. It should report that the four corners could not be found.

In the slot-filling loops, a skew-mark candidate that lands in a slot already taken replaces the old one if its X is closer to the reference rr. Both branches also do roop++ as if a new corner had been filled. So a blot next to a real mark counts twice, and one missing corner is hidden by one extra candidate. The fix is to keep the replacement, because the closer candidate should still win, but drop the increment, so the count only rises when a slot is newly filled.

The corner check near the top rests only on upper != 4, so I also want a direct guard. If any entry in tmpSkews still has Size.Width == 0, it goes down the same "4隅が検出出来ない" error path. Then a miscount elsewhere cannot slip through. A test should draw the three-mark-plus-blot case and expect a null Item1 from both GetQuadrangleVertices3 and GetQuadrangleVerticesTmInside, while the intact sheet still works.